When several files are saved in one batch, the file name helper gives the same free name to each caller, because a name counts as taken only once a file exists on disk. The second file then overwrites the first. A bare file name with no folder also comes back as a path at the drive root instead of staying in the current folder. Each name should be handed out only once per manager, and bare names should stay in the current folder.

Right now the method returns the requested name unchanged whenever no file exists at that path. It only numbers candidates while File.Exists is true, and it never looks at nFileCounter first. The counter is raised after every candidate, including the free one, so it already tracks how far this manager has gone. It just isn't used to skip names handed out earlier. Two calls with "claims.xml" before anything is written both get "claims.xml". The candidate path is also built as folder + "\\" + name. For "taken.xml" the folder is empty, which gives "\taken.xml" at the root.

I will return the original name only when the counter is still 1 and the file is free, and raise the counter as I return it. Every other case goes through a do-while that starts at the current counter. At counter 1 that candidate is the original name again, so it falls through to " (2)". When the counter is already past 1, earlier numbers are skipped even if they are still free on disk. Path.Combine replaces the manual join, so an empty folder leaves a bare name. One thing needs a look: if one manager serves different base names, the counter is probably shared between them. A test should pin three things: the first call returns the path itself, a second call on one manager returns "claims (2).xml", and a bare "taken.xml" that exists in the current directory gives "taken (2).xml".